In the menu button scripts, the field that holds the button's RectTransform is named `image`. The class also has an `img` field for the Image component, so the name is misleading. Readers could mistake which component the hover check reads its bounds from. The field should get a name that matches what it holds, with behaviour unchanged.

ButtonControls caches its own RectTransform in a private field called `image`. It also keeps an `img` field that holds the actual Image component, which it tints with the hover colour. The hover test calls GetWorldCorners on the RectTransform and compares the mouse position against corners 0 and 2. With two near-identical names, that line reads as if it were querying the Image. OptionsMenuOneControl has the same pattern with its own `image` RectTransform, so I want both classes to use one consistent name.

I'm renaming the field to `rect` and leaving the type, assignment and hover comparison as they are. Renaming `img` instead would touch more lines and the tinting code. The field is private here and unmarked in the other class, so Unity's serialized inspector data probably isn't affected, but I still need to confirm nothing else refers to these fields by name. Since this is a pure rename, any test only needs to show that hover detection still fires inside the bounds and not at the excluded right and top edges.